When a template geometry is exported once and then placed several times with different transformation matrices, nothing checks that each placed copy's header points at its own matrix. If copies shared a matrix slot, or if the template itself used a slot, every instance would render at the same place. I want this behaviour pinned down by a test, so that matrices are stored once per placed copy and each copy's header refers to its own entry.

ExportToBufferExt hands out increasing ids: 1 for the template, then 2 and 3 for the copies. Each copy is an IndexedFaceSet with an empty Coordinate and a TransformationMatrix. The matrices go into matrices.1.dat, and each geometry gets a header in headers.1.dat. As I read the layout, a header is 57 bytes: the node type, six (buffer, offset, size) blocks and two flags, with the matrix block last. So the matrix offset and size begin 47 bytes into each header. The template has no matrix, so it should take no room in the matrix file. That means the file should hold exactly two 4×4 float matrices, which is 2 × 16 × 4 bytes. I check this property with a test rather than by changing code. The existing test in this class already checks raw bytes of the exported buffers, so a byte-level check of the headers fits that pattern.

The test should check three things. The matrix file length rules out a stray matrix written for the template. The header at index 1 (the first copy) should read offset 0 and size 64. The header at index 2 should read offset 64 and size 64, which catches copies sharing or overwriting a slot. I call CloseFiles before reading so the writers are flushed. The fixed 57 and 47 assume the header format stays as it is, so I note the layout in a comment beside the seeks.